The FTP helper has three reliability problems. Debug logging ignores the configured debug file path and always writes a fixed file name in a separate logging directory. Setting up that directory happens outside the error handling, so a logging problem can abort an FTP operation. Uploads get only a one-minute first attempt, so slow but healthy transfers fail and are sent a second time. Remote file timestamps are parsed with the machine's current culture, so they can fail to parse on some locales. Each of these should behave predictably on any machine.

The debug logging routine calls EnsureFTPLoggingDirectoryExists, appends a separator, and opens "FTPDebugLogging.txt" there. That work runs before the try block whose comment says logging failures are swallowed, so an exception from creating the directory escapes and can abort the FTP operation. It also ignores m_sDebugFilePath, so the configured log location has no effect. I will move all directory handling inside the try. I will take the directory from Path.GetDirectoryName(m_sDebugFilePath) and create it only when it is non-empty and missing, because a bare file name gives an empty directory. Then the writer appends to m_sDebugFilePath. A null or odd path now fails inside the try and is swallowed. EnsureFTPLoggingDirectoryExists may lose its last caller, which I still need to check.

The upload path passes a one-minute limit to RunFTPCommand on the first attempt. A large file cannot finish in that time, so the retry with RetrieveAllOutput sends the whole file again. The existing comment even warns about double sends. I will give the first attempt the same 480-minute limit as the retry and reword the comment. Dropping the retry is another option, but it also captures output for diagnosis, so I keep it.

The timestamp parse uses the exact format "yyyyMMddHHmmss" with AssumeUniversal, but it passes CultureInfo.CurrentCulture. The text comes from the server, so it does not depend on the local locale. A culture with a non-Gregorian default calendar can misread it or reject it. InvariantCulture is the right choice here. Tests should cover a few points. Logging should honour a custom path and create a missing directory. An unusable path should not throw. The timestamp parse should give the same UTC value when the current culture is changed, for example to a Thai or Arabic culture.